Printing several copies of a batch label on this serial-port printer fails today, because setting the number of copies throws NotSupportedException. Users need to print a chosen number of identical labels in one go. The count should apply only to that print, so the delivery note that shares the same printer still prints once.

Right now the Quantity setter just throws NotSupportedException, so any caller that asks for more than one label breaks before printing. Print opens the serial port on the user's ComPort, waits, and writes each PrintItem of the layout once, text items with WriteLine. Adding copies is simple in this design: store the count in a field that defaults to 1, and repeat the loop over layout.Items that many times within the same open port. I prefer that to having callers invoke Print repeatedly, which would open and close the port for each copy and repeat the sleep.

The catch is that this printer instance is shared with the delivery note. A leftover count would make the next delivery note print several times. So I reset quantity to 1 in the finally block, meaning it resets after success or failure. A count of 0 or a negative count makes the loop write nothing, and I leave that as it is. Callers that set Quantity probably still need a look. A test should pin down that N copies write the layout N times, and that a following Print without setting Quantity writes it once, even after an exception.